The payment gateway tests build their controller by hand, wiring up a ControllerContext, ActionContext, RouteData and ControllerActionDescriptor themselves. Other test classes build their controllers through a shared session helper. These tests should use that same shared setup, so that controller wiring stays consistent across the suites and lives in one place.

Right now the helper that prepares a PaymentGatewayController fills the session with the redirect URL, cart id, email and a guest booking model. It then news up the controller with a ControllerContext built from the prepared HttpContext, a fresh RouteData and an empty ControllerActionDescriptor. Elsewhere in the tests, controllers come from SessionContext.Controller, which takes an HttpContext and an optional area, and the flight search helper already gets its FlightHome that way with "Flight". If I keep a second hand-built path here, the two setups can drift apart. So I'll return SessionContext.Controller<PaymentGatewayController>(http, null), passing null because this controller has no area. After that, the Mvc.Controllers and Routing usings serve no purpose and go.

I still need to confirm that SessionContext.Controller accepts a null area and attaches the given HttpContext, so that the session values set just before it stay visible to the controller. The existing theories should keep passing without any other changes. They are what pins down that the redirect and guest data still reach the actions.